Serializing this message fails with a null reference error when only one of the local URL list or the standby URL list is set. Either list may legitimately be absent. The message should still serialize in that case, with the missing list written as empty.

Right now the version-2 block is written when either m_localURLs or m_standbyURLs is non-null. Inside that block the code reads both arrays' Length without checking them. So if only one array is set, dereferencing the other throws. The outer condition clearly means to allow one side to be absent, but the body assumes both are present.

I'll keep the existing layout: the version marker 2, then a count followed by the entries for each list. A null array will be written as a count of zero with no entries. Any reader expecting two count-prefixed lists therefore gets a well-formed stream. I'll also guard the loops so a null array is never indexed. I considered skipping a missing list entirely, but that would shift the layout and break whoever reads it back. The deserializer probably rebuilds an empty array rather than null for that side, which is worth a look. A test should serialize with each list null in turn and confirm there is no exception and the stream parses.